Several classes in the directory model use short, unclear local names such as `l`, `str`, `c_`, `m_Sync2`, `xnlL` and `attrName`, where the last names XML elements rather than attributes. This makes the code harder to read and review. The names should say what they hold, without changing behaviour. The goal is cleaner, self-describing code that is easier to maintain, with every query, message text and locking boundary kept as it is today.

In this file, `Assign` takes `m_Sync`, generates a temp libref name, and calls `ws.DataService.AssignLibref` with `m_Path` and "DISP=SHR". It keeps the result in a local called `l` and wraps any exception in an `SDSException` with `eErrorCode.GARRETRAOperation`. The status-refresh path also calls `Assign` into an `l` and reads `IsReadOnly` from it. The member listing builds its `sashelp.vmember` query from a format string held in `str`. None of these names says what it holds, so I am renaming them to `libref` and `queryFormat`. A lone `l` is also easy to misread as `1`. I realign the assignment columns so they still line up.

This is purely a rename. The format text, `CultureInfo.InvariantCulture`, the `m_Libref` argument, the lock scope and the exception wrapping all stay the same. The same cleanup is happening in sibling files. There `m_Sync2` becomes `m_WSCacheSync`, `c_` becomes `culture`, `xnlL` becomes `nodeList`, and `attrName` becomes a name for XML elements. The one comment that says "attribute" in that message path is changed to "element", and the message text itself stays the same. Redundant casts and temporaries also go. The `double` cast is safe to drop only if `level` converts implicitly, so that still needs a look. No test needs new assertions. The existing tests should keep passing unchanged, in particular the `vmember` query string and the read-only status coming from `IsReadOnly`.